The crane claw drifts to height 0 as soon as a lever moves it horizontally, because it takes its resting target when it is created, before the prop puts it where it belongs. It should keep the height and place it is given after creation, and move only on the axes it is told to move.

Today CraneClawDriver fixes `target` to `transform.position` in Awake. A prop sets the claw's position only after Awake, so `target` still holds the origin. When ActionCraneClawMoveHorizontal later calls SetTargetHorPosition, only x and z change. The stale y of 0 stays, and Update pulls the claw down to it. The special-prop test never caught this, because its claw sits at the origin, where 0 is the right height anyway. I'll place the claw at (1, 2, 1) after AddComponent, the way a prop is placed. The test should then expect the claw to end at (3, 2, 4), so height 2 survives the horizontal move.

The fix is to take the claw's place lazily. A guard flag means the first call to SetTargetHorPosition, SetTargetVertPosition or Update copies the current position into `target`, and later calls leave it alone. Reading the position in Start would also work, but a move command could arrive before Start runs. The lazy copy covers both orders.